Nothing checks that the package list actually follows a finger drag. Opening the packages screen from the intro is tested for the loading spinner, the tiles, their order and their free/new/purchased labels, but not for scrolling. A vertical drag on the list should move its tiles by exactly the distance the finger travelled. That way a broken or laggy scroll on the main screen is caught.

The existing test starts a run that waits, clicks IntroScene OnClickPlay, takes a screen while the pictures download, waits a second and takes a second screen. It then checks the spinner on the first screen and the tiles, lock objects and labels on the second. I want to extend that same run rather than start a new one. After the second screen I'll send a mouse down at 960 100, drag to 960 1000, release there and take a third screen. Reusing the run avoids a second game launch with the same player data. The first two screen indexes also stay where the existing assertions expect them.

To measure the scroll, I'll read one tile's position from the screen dump. I'll pick the "Kittens" entry and pull its y from the "@(x,y)" form with a regex that allows negative values, since tiles can sit above the origin. Then I'll assert that its y on the third screen is exactly 900 more than on the second. That pins one-to-one tracking with no damping at the moment of release. Exact equality only holds if the list has room to scroll that far and no momentum carries it further before the screen is taken. I should probably confirm that Kittens is far enough from the end of the list. The test will also need Func and Regex available in the file, which still needs a look.